Every cache list starts a cleaner thread with the same fixed name, so when several caches are running it is impossible to tell their threads apart while debugging. Callers need to give each cache its own thread name. There is also no way to take an item out of the cache by a condition. Callers want to remove and receive the newest item that meets a given test, in one step under the cache's lock. Finally, the cleaner should be woken only after a newly added item is actually in the list, so that it reliably times that item's expiry.

Today the constructors create the cleaner thread in the private parameterless constructor and start it, and DoClean names the thread with the literal "CACHE:CLEN". Add takes the lock, and when the value is not yet known it calls signal.Set() in an else branch. That happens before the new CacheEntry is built and linked into the list and before dict is updated. The cleaner removes expired entries from the tail and waits between passes, so it should be woken only once the new entry is in place. Otherwise, depending on how it takes the lock, it may time its wait from a list that does not yet hold the entry.

I'll keep the existing constructors and their default name. The name becomes a readonly field that starts as "CACHE:CLEN", and new overloads take a name next to maxsize, duration, or both. The TimeSpan-only overload chains to the duration-plus-maxsize one with -1, and DoClean reads the field. In Add, I'll drop the early Set and signal after dict[value] is assigned, guarded by !r. That is probably the same "not already present" condition as the old else branch, since !r is what Add returns for a new value.

For the pop-by-condition operation, I'll walk the list from First under lock(this), because new entries are kept nearest the front. The first entry that matches is removed from both dict and list and returned through an out parameter. If nothing matches, it returns false with default(T). The predicate runs while the lock is held, so it must not call back into the cache. Tests should check these things: the newest-first order after adds with mixed timestamps; that re-adding a known value with an older time returns false; that popping with a predicate yields the newest match and Search then fails for it; and that a short duration actually drops an item.